The DECOS III driver no longer lines up with the shared device contract. The connection status, log type, probe-calibration request and container-information key names it uses have changed in the shared enums, so the driver needs to follow them again. There is also a visible fault: the DECOS III transfer screens and automatic operation request the history log, but this controller only offers its all-in-one log. Any other log type is ignored, so those transfers fetch nothing. Every transfer path should ask for the all-in-one log, and the driver should report results under the current names.

Right now the driver uses the older member names in six places. A flash-load connection reports `ConnectionStatus.FlashLoadConnected`. `SupportedLogs` and the `ReadAndSaveLog` switch use `DeviceLogType.AllInOne`. `ReadCalibrationInfo` queues `ProbeCalibrationRequestType.ReadProbeCalibrationInfo`, and the probe-calibration switch dispatches on that same value. The container-information reader stores the container time under `ContainerInformation.DateTime`. The shared enums now probably name these `ConnectedFlashLoadMode`, `AllInOneLog`, `ReadCalibrationInfo` and `ContainerTime`. I'm renaming the references rather than asking for aliases in the shared enums, because aliases would leave two names for one meaning. The other drivers are moving to the same names; DDSelveZa, for example, now uses `AllInOneLog`, `ContainerId`, `Tripstart` and `ControllerId`.

The UI side is the real behaviour bug. The DECOS III forms build a `DeviceLogCollection` with `DeviceLogType.HistoryLog`. The driver's own comment says any type other than all-in-one is ignored and its `Result` is left unchanged, so those transfers never reach `ReqImplReadAndSaveAllInOneLog`. I'm switching the from-trip-start, from-date, all-data and automatic-operation paths to `AllInOneLog`. Each filter stays as it is: `FromTripStart`, `GetFromDate` and `Empty`.

A few edge cases need care. The container reader uses `Data.Add`, so the renamed key must not collide with another key already added in that routine. Only the key name changes; the `DateTime.MinValue` fallback stays. The `default` branch of the log switch should still leave unknown types untouched. Anything else that reads these enum members, such as consumers of `ContainerTime` or code that checks the flash-load status, probably needs a look too.

Tests should pin down that:
- `SupportedLogs` returns exactly one entry, `AllInOneLog`;
- requesting that type reaches the all-in-one reader, while another type leaves `Result` unchanged;
- `ReadCalibrationInfo` dispatches to `ReqImplReadProbeCalibrationInfo`;
- container information contains the `ContainerTime` key;
- a flash-load connection reports `ConnectedFlashLoadMode`.